Reading GalteVanPropertyTypes on a script pulls in the types of every public property on the class, WPF's Brush from BackBrushAll among them. Scripts that run without WPF, such as those in tests or backtests, should get their list of [GalteVanProperty] settings without loading those unrelated types.

GalteVanPropertyTypes walks the public instance properties of the script's class and keeps the ones carrying GalteVanPropertyAttribute. It calls GetCustomAttribute<GalteVanPropertyAttribute>() with no argument. For properties, that overload does the inherited-attribute walk: it looks for a matching property on base types, and to do that it probably has to resolve each property's type. That is how a property like BackBrushAll drags in WPF's Brush, even though all we want is the attribute.

The fix is to pass false, so only the attribute declared on the property itself is read. The list of properties still comes from GetProperties with Public | Instance, which includes inherited ones, so base-class settings still show up. The one case that changes is an override that does not repeat the attribute; that should be rare, but it is worth a look. I also want to note the reason in the doc comment so nobody "simplifies" the call back. A test should build a script in a context without WPF, read GalteVanPropertyTypes, and check both that the names come out right and that nothing throws.